When a record file is opened, the loop that reads the microscope fields uses a hard-coded count of 14 instead of following the headers array. If the header list ever changes, fields get skipped or the loop throws. The loop should always cover exactly the listed headers.

Today the file-open handler builds a headers array of fourteen names, running from "MagnificaitonI" to "ConStigmatorY", and then loops `i` from 0 while `i < 14`. A comment warns that 14 has to equal `headers.Length`. That means correctness depends on someone keeping a literal in step with an array defined a few lines above. Adding or dropping a header without touching the literal either leaves fields unread or indexes past the end of the array. The fix is to bound the loop by `headers.Length`. Once the loop does that, the warning comment serves no purpose and should go. The inner `j` loop from 1 to below 7 is a separate matter and I am leaving it alone.

While I am in this handler, I also want to drop the redundant `.ToString()` on `openFileDialog.FileName`. It is already a string, so the filename passed to `ReadValueFromRecord` stays the same. The header strings, including their odd spellings, must not change, because they probably match keys in the record file. A test should open a record and confirm that all fourteen fields are filled in, just as they are now.